The reports worksheet model sets its default source to the enum member WorkSheetSourceEnum.Ticket. That name no longer matches the enum, which now uses Tickets, so the code does not build. The default source should still be the tickets source, with no change in behaviour. Imports that are no longer needed should also be cleaned up.

In its constructor, the worksheet model fills GroupTypes from the enum and then sets SelectedSource to WorkSheetSourceEnum.Ticket. The enum member is now called Tickets, which is probably part of a wider pluralisation of the source names. Because of that, the reference fails to compile. I only need to point the default at Tickets. The meaning is the same: a new worksheet still opens on the ticket source. Any other place that uses the old name, including Razor views and stored integer values, still needs a look. The integer values should be safe as long as the underlying number did not change.

While I'm in the file, I'll drop the Requestor.Application.Core.Users.Extensions and Requestor.Application.Core.Security usings. The same cleanup happens in the related files, and a build will confirm that nothing in this file still needs those namespaces. A test should check that a newly built model has SelectedSource equal to WorkSheetSourceEnum.Tickets.